Building a DHL GKV client with an endpoint configuration name fails at runtime, because the program ships without an endpoint configuration file. The constructors that take a name and a remote address look the name up in config, find nothing, and throw. Callers should be able to construct the client by port name and address and get a working SOAP 1.1 over HTTPS connection with basic authentication. Large responses should not be rejected.

Today both constructors of GKV3XAPIServicePortTypeClient that take an endpointConfigurationName pass it straight to the ClientBase constructor. ClientBase resolves that name against the application's service model configuration. Since we ship no such configuration, construction fails before any call is made. One overload takes the address as a string and the other as an EndpointAddress. Both have to stop depending on config. I'll route them to the base constructor that takes a Binding and an EndpointAddress, building the binding in code. For the string overload I wrap the address in a new EndpointAddress. A binding-building overload like this probably already exists elsewhere in the generated client pattern, but here I keep it private and keyed on the name, so existing callers don't change.

The binding is a BasicHttpBinding, which is SOAP 1.1. It uses Transport security mode, so HTTPS is required. The client credential type is Basic, so the username and password set on ClientCredentials go as HTTP basic auth. MaxReceivedMessageSize is raised to int.MaxValue, because label responses can be large. A null name, or one not starting with "GKV3XAPIServicePort", throws InvalidOperationException naming the unknown configuration. That keeps the failure mode close to what config lookup would give. Other places that construct the client or relied on an app.config still need a look. A test should check that construction with the port name produces a BasicHttpBinding with Transport security, Basic credentials and the raised message size, and that an unknown or null name throws.